The part view model used by the requisition steps cannot say which catalogue section a part belongs to or whether it comes from the marketplace (Belvito). It also cannot carry the marketplace item and product ids, or run the owning step's action when a part is chosen. Marketplace-aware requisition flows need all of these.

The part view model in EvraTo.Framework.Purchasing.ViewModel.Data holds the usual part data and cleans up in Cleanup, but it has nothing about the marketplace. The requisition steps are gaining marketplace calls, such as the token, category detail and product search for Belvito, so a part needs to carry its mapped catalogue item, the product id it was validated against, and a flag saying it came from the marketplace. The steps also group parts by catalogue section, where an empty section means "Unassigned", and they need to react when a part is picked.

I'll add plain auto-properties: OnJobSelected as an Action the owning step assigns, plus SectionId, CatalogItemSourceId, InternalRefNo and IsMarketPlacePart. They are plain because these are values set by the step, not fields the user edits. They need no change notification or dirty tracking. The callers that fill them still need a look. A test should check that invoking OnJobSelected when it is null is guarded by the caller, and that a blank SectionId groups the part under "Unassigned".